The match event description sheet no longer lines up with the shared Label and Graphic widget API, so the UI code there is probably rejected when the project builds. Its text labels ask for an overflow mode that the library does not seem to offer, and the flag graphic passes its transparency under a parameter name that `Graphic.Create` does not appear to accept. The sheet should build again and look as intended. Long player and opponent names and longer translated strings must stay within their fixed label widths instead of spilling onto neighbouring art. The flag must keep its slight transparency.

This sheet builds every label through `Dalvitro.Unity.TTT.UI.Widgets.Label.Create`, using long positional argument lists. The labels are the quick-tips title, the Next button, the bat caption, the opponent and player names, the "armed with" strap, and the Skill and Stamina captions. Each call passes `TextOverflowX.Character` as its overflow mode, with a fixed width such as (SX)200f, (SX)145f, (SX)362f or (SX)115f. The flag is created with `Graphic.Create(..., opacity: 0.898f)`. Judging by the enum members used elsewhere (`Visible`, `Aposiopesis`), `Character` is probably not a member of `TextOverflowX`. Likewise, `opacity` is probably not a named parameter of `Graphic.Create`. Either mismatch is enough to break the build.

The fix for the labels is to choose an overflow mode that keeps each label's intended behaviour. These labels hold user-visible strings of unpredictable length: translated titles, and player and opponent names. Each sits in a tight box next to other art. `Hidden` clips text at the label width, which is the closest match to what character-level overflow was meant to do, which is stop at the box edge. `Visible` would let a long name run into the panel graphics. `Aposiopesis` is used for the trophy labels elsewhere. It would add an ellipsis and change how these strings look, which is more than I want to alter in a compile fix. So I use `Hidden` at every one of these call sites. I leave anchors, alignments, widths, font sizes, padding values and stroke sizes as they are.

The quick-tips title needs some care. A comment says the body text starts 30 scaled units after the measured title width, so a longer title pushes the tip text right. The width is still measured from the title label, so that layout logic is unaffected by the overflow mode. I should still look at whether a title clipped at (SX)200f reports its clipped width or its full width. That decides where the body text lands for a very long translation.

For the flag, the value 0.898f is correct and only the parameter name is wrong. I rename the argument to `alpha:` and keep the material, sprite, name, position (636, 96) and parent unchanged. The comment about the flag sitting one 36-unit step past a fifth star stays accurate, because the position does not change.

This sheet is not the only place that has drifted from the API. Other call sites pass names such as `overflowMode`, `letterSpacing`, `z` and `easing`, or use anchors like `TextAnchor2.Left`. Those need the same treatment, each in its own file. I keep this file limited to the overflow enum and the flag argument, so that each change stays easy to review. I also need to check whether any remaining references to `TextOverflowX.Character` exist elsewhere in the project, since they would fail in the same way.

To verify the change, the project must compile with no remaining references to the old enum member or the `opacity:` argument. On screen, a very long player name should be clipped at 290 scaled units and an opponent name at 362, with neither overlapping the VS art. A long translated Next label should stay inside its (SX)145f box and remain clickable. The Skill and Stamina captions should stay right-anchored next to the stars. The flag should render at the same slight transparency as before.